The gameplay HUD has three problems. The distance readout can miss the first turn's preparation, so it may stay wrong or empty until a later turn. The star sounds on the level-complete panel ignore the sound-effects setting, so muted players still hear them. In the pause panel, a click on the Music toggle can probably reach the stadium music object, which has the same name, so music can't be switched back on there. The distance should always read in metres, the star sounds should respect the fx mute, and the pause Music toggle should work.

The HUD builder puts the Distance label with its DistanceSetter under InGame. The start offer hides InGame, so at the first turn's preparation the label is inactive. DistanceSetter probably listens only while enabled, so it misses that update and shows nothing useful until a later turn. I want the label to stay under the HUD but outside InGame, as a sibling, so it is active when the first turn is prepared. Moving the label changes where it sits in the hierarchy, so its layout needs a look. A test should check that the Distance text ends in "m" after play resumes.

The win panel's StarGood and StarBad sources are plain AudioSource components. Ui already has a Sound helper that makes an fx source muted by the fx setting, and the map's story panels are moving to it too. So I'll build both star sources through Ui.Sound and not add another mute path.

The stadium's audio child is called "Music", and the pause panel's settings toggle is also "Music". A lookup by name, like the test driver's Click, can probably land on the audio object and not the toggle. Renaming the audio object to StadiumMusic removes the clash. The map's own Music object keeps its name. The panels test must then check the stadium music's mute state under the new name, click Music in the pause panel, and assert that SettingsManager.music comes back on. That click only means something now that the toggles stop taking their starting value at build time and SettingsManager shows the saved values when the panel opens.